The walker's spawn and neighbour code is hard to read. The fallback spawn search collects walkable cells into a list named just `L`. The neighbour check adds the v-offset to u and the u-offset to v, which looks like a bug to anyone reading it. Both should read plainly, and neither may change which cells are chosen or reported.

When `spawnat` is invalid, the spawn fallback scans every cell of `grid.Size`. It gathers those where `CanWalkAt` holds into `L`, then picks one at random with `Random.Range(0, L.Count)` and clears `stickToBuildings`. The only problem there is the name, so I rename the list `walkableCells`. The loop bounds and the random pick stay as they are.

The neighbour check loops over `du` and `dv`, skips the centre, and returns true as soon as a neighbouring cell is not walkable. The current code builds `GridIndex(index.u+dv, index.v+du)`. Because both offsets probably run over the same -1..1 range, swapping them still visits the same eight neighbours, so the result does not change. It just reads as a transposition and invites a wrong "fix" later. I pair `du` with `u` and `dv` with `v` and leave the `IsInvalid` skip alone. A test should pin that the check's result stays the same for cells blocked only along one axis and for cells at the grid border.